The scene builder that assembles the game scene in code still leaves the in-game side empty. The HUD, end-of-game and revive screens come out as blank GUI behaviours with no buttons, labels or controllers. The main camera gets three copies of the same menu setting, so switching views during a run does nothing. The built scene should give the HUD its buttons, bars and labels, and give end-of-game and revive their buttons and countdown. It should also give the camera a menu view plus two distinct in-game views. Without this, a run in the built scene cannot be played or tested.

Today the main camera's CameraController gets `_cameraSettings` as one CameraSetting repeated three times: position (0, 6, -10), rotation 20° about x. I read the array as the menu view followed by the two in-game views the player toggles between. With identical entries, toggling changes nothing. I keep the first entry exactly as it is so the menu framing stays put. For the two game views I pick a lower, closer one at 15° with FieldOfView 50, and a higher one at 40° with FieldOfView 60. Each one then differs in height, angle and field of view. I write the three entries inline with a short comment on the order, because the order is the whole meaning of the array.

Screen(GUIType, …) switches on the type. Any type the scene does not handle falls to the default, a bare GuiBehaviour. HUD, EndGame and Revive all land there right now, which is why the run has no usable interface. I add three cases, following the existing pattern: create the child buttons with Buttons, add the controller with Add, wire serialized fields by name, and return the result through Fill. I would rather extend the switch than write a separate builder path, because every other screen is built this way and the manager probably expects exactly what Screen returns.

EndGame needs three buttons: restart, main menu and achievements. GuiEndGame gets a `labelController` (LabelsGuiEndGame on a "Labels" child) and a `Buttons` array. I fill that array by finding each named child after Buttons has created it. The names are listed twice, so they must match, or Find returns null and `.gameObject` throws at build time.

Revive needs the video button, the cash button and "Resume". It also needs three Count children, each holding a "Number" with a SpriteRenderer. GuiReviveController takes those as `countdownNumbers`. It also takes two-element arrays for `reviveVideoButton` and `reviveCashButton`, each pairing the live button with an "Off" object. I create VideoOff and CashOff as plain children, since the controller probably only toggles them.

The HUD is large enough that it gets its own helper. It creates the pause, steering, fire, reload, pulse, repair, aim and kill-all buttons, plus a Labels child. That child holds an achievement label with an Animation that has an "achievementAnim" clip, and a Reloading object with an Animation and a text child. HUDController and LabelsHud refer to each other. So I add HUDController with `_labels` first, then build LabelsHud with `_hud` pointing back to it, then set `_labelController` on the HUD. Only after that do I Fill the HUD, so Fill sees both references already wired. The scale bars come from the ScaleBar and ScaleBarMid prefabs through Engine.Prefab. I should check that those prefabs exist or are created on demand. The EndGame case uses Select, so System.Linq must be imported in this file; that needs a look. I also reword Screen's summary, because now jobs rather than menus decide which screens get content.

A test should build the scene and check several things. The camera should have three settings with the first unchanged and the other two distinct. HUD, EndGame and Revive should resolve to HUDController, GuiEndGame and GuiReviveController, with no null references among their buttons, countdown numbers and paired off-objects. The HUD and its label controller should point at each other. The achievement animation should contain a clip named "achievementAnim".